Events that the Belretor client hands to the positioning engine run on background tasks without an operation id. Anything the engine logs or reports while handling such an event therefore lacks the id that receivers' reports already carry. Each event should count as its own traceable operation.

Right now each incoming event is dispatched with Task.Run, and the async lambda awaits action(ips) inside a try block. Nothing in that lambda sets up an operation context. The receivers' reports each run as an operation of their own, so they get an id. These event-driven paths start on a fresh thread-pool task and probably end up with no id at all, which makes the engine's background reports hard to tie back to the event that caused them. The fix is to open a DisposableOperationId with a using declaration at the top of the lambda, before the try. That way the id covers the awaited action and the error handling, and it is disposed when the task ends.

I am putting the id inside the task rather than around the Task.Run call. If it were ambient at the call site, the id would either flow into the task or be gone before the task runs, and each event should have its own id anyway. Whether the id survives across the await depends on how DisposableOperationId stores it (AsyncLocal or similar), and that still needs a look. A test should check that two concurrent events get distinct ids and that reports raised during action carry one of them. Separately, the engine's log line now puts the event source after the id, inside the parentheses.